The VB6Printer's Width and Height can only be read today. Old report code that sets Printer.Width or Printer.Height to choose a custom page size cannot do so. Those assignments should work as they did in VB6: the printer should print on a custom paper of the given size in twips.

Right now Width and Height are read-only. They return PageArea's width and height multiplied by 14.4, which converts hundredths of an inch to twips. The other printer abstraction, clsImpressora, declares Height as a read-write property, so callers probably expect to be able to set it. I'll make both properties writable. Each setter sends the new value, together with the other dimension as it currently reads, to one helper. That helper divides by 14.4 to get hundredths of an inch and sets DefaultPageSettings.PaperSize to a new PaperSize named "Custom". Choosing a custom size this way is simpler than searching the driver's existing PaperSizes for one that matches.

The tricky case is landscape. PageArea probably reports the page already rotated, while PaperSize is always given in portrait terms. So when Landscape is true, I'll swap the two values. A test should set Width and then Height, in both orientations, and check that reading them back returns the same values, allowing for rounding by CInt.